When a registered PatcherUI build's folder name carries no changelist, the artifact tracker's start fails instead of falling back to the embedded UI. A leftover old artifact folder that is still in use also breaks the cleanup. An unversioned local UI should be replaced by the embedded one. A folder that can't be deleted should only produce a warning and be left for a later start.

When the local artifact is named PatcherUI, the code compares the embedded resource's changelist with `localArtifact.Changelist.Value`. It only checks `HasValue` on the embedded side. If the local build's name has no changelist, reading `.Value` on the empty nullable throws, so the stale UI is never cleaned and start fails. I'll use `GetValueOrDefault()` on the local side. A missing changelist then counts as zero, and any embedded resource that has a changelist wins and the local folder is deleted. If the embedded resource has no changelist, the condition stays false and the local build is kept, as it is now. I'll update the comment to match.

Further down, `Directory.Delete(path, true)` on an old artifact can throw when files are still open. That exception probably escapes the loop and aborts the rest of the cleanup. Wrapping it and logging a warning is enough, because the folder gets another try on the next start. A test should register an unversioned PatcherUI folder and check that start deletes it and that the tracked PatcherUI then reports the embedded build's name.